In the lobby, once a 换三张 room has been picked, for example one the gold is too low for, followed by a trip to the shop and back, the next plain room still starts as a 换三张 game. Quick start also ignores 换三张 for 血流 and only honours it for 血战. Picking a plain room should give the plain mode, and quick start should respect both 换三张 modes.

The room handler in StateLobby takes an index i. The branch for the 换三张 rooms sets up the change-three mode and then does i -= 3 so the switch can treat those rooms like their plain tiers. Nothing ever undoes that choice. A later pick of a plain room, with a positive i, keeps playerSelect at XueLiuChange3 or XueZhanChange3, and UI_GameResult.Model stays stale as well. My fix adds an else-if for i > 0 that maps each Change3 value back to its base mode, XueLiu or XueZhan, and sets UI_GameResult.Model to match. I leave i == 0 alone on purpose: that path is quick start, and it should keep whatever mode the player is in.

In that quick-start case, the gold tiers (HghMin, MidMin, LowMin) give j = 3, 2 or 1, and j gains 3 only for XueZhanChange3. XueLiuChange3 needs the same offset in all three tiers. A test should click a 换三张 room without enough gold, close the warning and the recharge screen, then pick a plain room and check that the plain-room behaviour holds, including the gold warning for that room.